The parameter names on CMotion's motion helpers are misleading. addPositionMotion calls its vector "direction" and addScaleMotion calls its vector "dt", so they read like offsets or deltas. Callers need names that say these are the end values the transform moves or scales toward.

Both helpers pass their Vector3 straight into a MotionNode along with the transform, duration, callback, param, radius and a flag that says whether it is a scale motion. From how the motion list is used, that vector is probably the end value MotionNode interpolates toward, not a step or offset. Yet addPositionMotion calls it "direction" and addScaleMotion calls it "dt". That invites callers to pass a delta and get a jump to the wrong place. I still want to confirm in MotionNode that the value is treated as absolute before the new names say so.

The fix is a rename only: targetPos and targetScale. Behaviour, argument order and defaults stay the same, so positional callers are unaffected. The one thing that breaks is any call that uses the old names as named arguments, so I need to search for `direction:` and `dt:` call sites. A test should check that a transform ends at exactly the passed position or scale after the duration.